The attribute-assignment form is hard to read because several local names say nothing or the wrong thing. A flag called "ok" is actually true when the attribute name is empty. The attribute name sits in a variable called cValue right next to the real value cValor. Other locals are named SFirst, cSL, numbers and cDragPasso. In the dice-listing code, item and die-size variables are named nitem and nQuantDado. I want every one of these to describe what it holds, in the project's prefix style. The form must behave exactly as it does today.

This is a pure readability pass. Behaviour must not change, so the work is choosing names that match each variable's real role and confirming each rename touches only that variable. AtualizarNumCompra takes a bool named lOk. Its own comment says the value is true when the attribute name is empty, and in that case the box is disabled and locked at 0. Calling that "ok" invites someone to invert the condition later. I'll rename it lSemNome so the name says "no name". Callers pass string.IsNullOrEmpty(cPadraoN) by position, so they don't change.

AtualizarResultado is the worst case. It receives cValor, the dragged number, and then looks up the attribute name from Padroes into a local called cValue. Two names that both mean "value" but hold different things make the "Name: value" line that is written to RtfResultado hard to check. I'll call the looked-up name cNomeAtributo. The last-character slice of the control name is the slot digit, so cSL becomes cIndice, which reads naturally beside the existing cNome ("TxtAtt" + index). The inner check of cIndice repeats the outer one. I'll leave that logic as it is, because this pass is about names only.

The remaining renames are local. In AdicionarLinhaResultado, SFirst holds every line of the split text, not just the first, so cLinhas fits. In the click handler, the cast of num.Parent is the numeric box that was clicked, so krNumClicado fits. In the drop handler, the text pulled from the drag data is the value being dropped, so cValorDrag fits. The handler still re-reads e.Data when it sets a.Text. I won't fold that into the new local here, to keep the change strictly about names.

The dice-listing code has the same ListViewItem block four times, one per list view, and each names the item nitem. I'll use oItem in all four so they stay identical. I'm not extracting a shared helper. That would be a structural change, and this task is readability only. In the doubled-ignore-lowest routine, the die size read from NumTamanhoDadoListarEmDobroIgnorarMenor is called nQuantDado, and a comment explains it is really the die size the item method calls nTam. I'll name the local nTam and drop that comment. The name then carries the meaning, and the confusion with nQuant, the dice count, goes away. Any later uses of nQuantDado in that method have to be updated with it.

For each new name I need to check that it doesn't collide with an existing field or local in the same scope. C# would reject a duplicate local. A field of the same name would be silently shadowed instead, which is the real risk. I'll search both files for cNomeAtributo, cIndice, cLinhas, krNumClicado, cValorDrag, oItem and nTam before settling on them. The comments that describe these variables also need updating, such as the lSemNome explanation, so prose and code agree.

A test should show that behaviour is unchanged. An empty attribute name should still disable its numeric box at 0. A non-empty name should still get the 5 to 37 range and start at 8. Dropping onto a TxtAtt slot whose stored name is empty should still be refused and leave the drag pending. A valid drop should still put "Name: value" at the top of the log with the older text below it. Each list view should still get a row with the title followed by its subitems.